Opening the guide always requires a page name, so a caller that simply wants to show the tutorial has nothing sensible to pass. It should be possible to start the guide without choosing a page, e.g. from a generic entry point rather than a tab's "?" button.

Right now OverlayHost.StartTutorial insists on a page string. It calls Open(null) first, and the comment says that if Open has just started the guide because it was never completed, the page request is handled specially. Callers that don't care about a particular page still have to pass something. I'll let the page default to null so a bare StartTutorial() works. The code after the comment needs a look to confirm it treats a null page as "no specific page" rather than dereferencing it, and Tutorial's page lookup probably needs to accept null too.

At the same time, the Tutorial constructor's close callback is being renamed, so the named argument where the host builds the tutorial changes from onClose to closeMenu, still passing Close. The new name says more clearly that it closes the menu. That rename lives in Tutorial and has to match. A test should call StartTutorial() with no argument, both before and after the guide has been completed, and check that the overlay opens without error.